When a collection creates a new member, its initial status is spelled in many different ways across the tree: New, NEW, AddNew, CREATED, INSERTED, ORIGINALLY_NEW, CheckedoutAndNew, even failed_to_load_new_object. Every freshly created member should start from one single, consistent "inserted" status, so its state means the same thing everywhere.

In this collection, adding a new member goes through the factory's CreateReportingReportVariableVar, then calls InitStatus(EObjectStatus.New, true). After that it links the parent when m_Parent is a ReportingReportVariable, and only then runs PostInitialize and adds the member. Other collections do the same thing but do not all pass the same enum value. That spread is the problem. Code that checks for a new object has to know every spelling, and some names, such as failed_to_load_new_object, say nothing about what they mean. The cleanest fix is to replace every one of these call sites with EObjectStatus.Inserted. Keeping New as an alias would leave the naming split in place.

This file also has a comment on the refresh path. It says the status cannot be set to the new-object value, so I update that wording to match. The order stays the same: status first, then the parent link, then PostInitialize, then the add. Some comments elsewhere still say "New" or "CheckedoutAndNew", and those still need a look. Whether the old enum members stay defined, and who else compares against them, also needs checking. A test should create a member in a writable collection and assert that its status is Inserted. It should also confirm that refreshing an existing member never gives it that status.